Setting UIReadOnly to true on this user control while its state is undeterminated (or already readOnly) wrongly switches the state to enabled. Making a control read-only should never enable it. An undeterminated or readOnly state should be kept when read-only is requested.

The UIReadOnly setter stores the value in m_UIReadOnly. It then switches m_State to state.readOnly only in the branch guarded by its condition, which, per the comment, looks only at whether the state is currently enabled. Every other case falls into a bare else that assigns state.enabled. So a true value arriving while m_State is undeterminated or readOnly drops into that else and ends up enabled. That is the opposite of what the caller asked for, and it can also lose the undeterminated marker.

The smallest fix is to guard the else with !m_UIReadOnly. Then only a false value forces enabled, and a true value that does not take the readOnly branch leaves m_State as it is. I'm not reworking the first condition, because its enabled-to-readOnly transition is already right. Setting false still resets undeterminated to enabled, as it does today, and I'm keeping that. The comment needs rewording to match. A test should check three things: true from undeterminated stays undeterminated, true from readOnly stays readOnly, and false from either goes to enabled.